The stock-file export has no test for what happens when the database query fails. A caller should get a readable error in gcErrormessage, naming the method and the source line of the failing fill, rather than an exception. The details table should come back empty, and the connection should be released. That behaviour needs to be pinned down so a future edit cannot quietly break it. The existing early-exit test should also confirm the connection is cleared. While in these tests, the file-reading helper is duplicated across test classes and should be shared.

The stock-file tests already cover the happy path: holding and collateral files per ISIN, the firm filter, and the pledge and var-margin switches. They also cover a case that returns before doing any work. That case asserts both out tables are null and no output directory exists, but it never asks whether gcConn was released. Nothing exercises a failing query. If Boltonweb_Stockfile throws or leaves a connection behind when SQLite rejects the statement, no test catches it.

To force a failure I can reuse the Holdings seed and append DROP TABLE VARMARGIN. The query that fills tblStockdetails then fails with "no such table: VARMARGIN". This source formats its error as "Error : <message>", a newline, then "Method : Boltonweb_Stockfile Line : <n>". I want to assert the whole string, because a test that only checks the message prefix would miss a broken line number. The other error path in the project now searches the stack trace for ":line" instead of "line". That tells me the parsing is fragile. I still need to look at how Boltonweb_Stockfile pulls its number out of the trace, and whether it would match the wrong text.

Hard-coding the line number would make the test break on every unrelated edit above it. So I'm relying on a shared Database.Line helper. It reads a file under src/ and returns the 1-based line holding a given text, here "moDataadapter.Fill(tblStockdetails)" in CS/BOLTONWEB/BOLTFREECTL.cs. That ties the expectation to the statement that actually fails. The weak spot is that the helper returns the first match. If the same text appears twice in that file, the assertion would point at the wrong one, so I should check it is unique. If the text goes missing, FindIndex gives -1 and the helper returns 0, which fails loudly. That is the outcome I want.

On the error path the details table is not null, unlike the early-exit case. It has been created and passed to the fill but holds no rows, so I assert it has no rows. I also assert gcConn is null after the failure, and add the same assertion to the early-exit test. Releasing the connection is part of the contract on both exits. The companion test for the client export goes further and checks a temp log file. I won't claim that for this method unless its catch block is seen to write one.

The private Lines helper here and the one in the dealer-mapping tests do the same thing: read a file from loDb.Output. The dealer version differs in appending ".map.txt" and in being static. Moving this onto Database as Lines(name) removes both copies, and callers pass the full file name. I'm choosing that over keeping per-class wrappers. The suffix is trivial, and a full name at the call site reads more plainly next to the tblFilename assertions that already spell out paths.

So the tests should pin down four things. A missing table yields the exact error text with the method name and the real source line of the stock-details fill. No exception escapes Run. tblStockdetails is empty. gcConn is null on both the error and early-exit paths. The existing file-content assertions stay the same apart from calling the shared helper, and should pass unchanged.